The voxel generator code has names that say nothing or mislead. In the mesh generation method, the DestructibleVoxelObject being built is named `fracture`. Elsewhere there are names like `foo`, `grain` and `o`. I want clear, accurate names so the code reads correctly, with no change in behaviour.

In this generator, the method that builds the mesh creates a DestructibleVoxelObject with ScriptableObject.CreateInstance and stores it in a local called `fracture`. It then sets Grid, Size, ScaleMultiplier, Mesh and Material on it and returns it. The object is a voxel object, not a fracture, so the name is misleading. That matters here because the surrounding types really do use "fracture" terms, such as VoxelFractureMeshingResult and FractureFace. I am renaming the local to `voxelObject`. It is a purely local rename: the assigned properties and the return value stay the same, so callers are not affected.

This is part of a wider naming cleanup in related files. In the benchmark, `foo` becomes `generator`. In the parallel generator, `grain` becomes `maxFaceCount`, with its comment updated to match, and the stray `o` alias for offset is removed. No new test is needed. The existing generation paths should still compile and produce the same objects, which the benchmark probably exercises.